The scene-search controller ties its current position to the data context's "Position" property through a binding. The position should come only from what the caller passes when the search is shown, so that later position changes don't silently move the controller's focus.

Right now the controller, during its template setup, creates a Binding on "Position" with DataContext as the source and attaches it to CurrentPositionProperty. That means CurrentPosition follows the data context for as long as the control exists. ShowSceneSearchController computes _currentSelectIndex through GetSelectedIndex() before the lists are rebuilt, and the rebuild anchors the interval steps on that index. If the bound value can change underneath it, the anchor may not match the position the caller intended. I want CurrentPosition to be set explicitly, so I'm dropping the SetBinding call rather than changing its mode or source. Switching to OneTime, for example, would still couple the control to whatever DataContext happens to be at template time. I'll also change the comment in ShowSceneSearchController to say "given" instead of "bound" playback position.

Callers that relied on the binding now have to set CurrentPosition themselves before showing the controller, and I still need to check each of them. A test should confirm that after the template is applied, changing DataContext.Position leaves CurrentPosition alone, and that the selected index comes from the value that was set explicitly. The volume seek bar is getting a constructor that sets Maximum to the player's full volume range in the same pass, but it doesn't interact with this.